The equipment dungeon popup no longer builds against the current `PopupState` base class. Its lifecycle overrides (awake, localize, create, update, pop, destroy) use hook names the base class no longer declares. Other popup subclasses use different names for the same slots, so the contract is inconsistent. I want this popup to override the base's actual hooks so it compiles and runs as before. That means it still sets up its UI, binds localized text, and moves itself off-screen and cleans up its party icons when destroyed.

Right now `EquipmentDungeonPopupState` overrides `OnAwake`, `BindLocalizeKey`, `OnCreate`, `OnUpdate`, `OnPop` and `OnDestroy`. The sibling popups fill the same slots under other names. Where `OnAwake` appears here, `StoreHousePopupState` and `TowerDungeonRewardPopupState` have `OnPushGameState` and `HeroPubUIPopupState` has `onEnterGuiManagedThread`. Where `BindLocalizeKey` appears, they have `OnSetPopupMessage` or `updateUI`. So these are one set of five virtual slots on `PopupState`. The base now exposes them under new identifiers whose names are unclear. The `override` keywords here stop matching, and the build fails.

I'll keep every method body as it is and only retarget the overrides to the base's current names, using the same mapping the other popups use: awake, localize, create, update, pop. I could add alias virtuals back into `PopupState` instead. That would bring back the split naming the base is clearly moving away from, so one contract it is. Destroy is a separate case: it becomes `OnDestroyPopup`. `EquipmentDestroyPopupState` gets the same rename, and `TowerDungeonRewardPopupState` and `HeroPubUIPopupState` qualify `Instantiate` as `UnityEngine.Object.Instantiate`. That suggests `PopupState` may no longer inherit those Unity members. Whether a plain `OnDestroy` would now clash with or miss a Unity message still needs a look. I also need to check whether this file or its other partial parts call `Instantiate` unqualified.

The popup states not yet updated need the same renames before the project compiles. A test should open and close this popup and check that the title, dungeon-info and team-select texts are localized. After teardown, `base_ui.localPosition` should sit at x 10000 and the party icons should be cleared. That confirms the base really calls `OnDestroyPopup`.